In MeshGhostGirlRun, the field that holds the ghost's MeshFilter is named meshRenderer. The name suggests a renderer, so anyone reading Start or ghostMeshChange can easily think the script is touching rendering settings when it only swaps meshes. The doc comment exists mainly to warn about this mismatch. I want the field to have a name that says what it actually holds, and the comment trimmed to the part that is still useful. The script should behave exactly as it does now.

The script has a private field of type MeshFilter called meshRenderer. Start fills it with GetComponent<MeshFilter>() and assigns meshGhostStand to its mesh. In ghostMeshChange, cases 1, 2 and 3 each fetch the component again and assign meshGhostStand, meshGhostSit or meshGhostScal, and any other value leaves the mesh alone. The summary comment's first clause, "Holds the MeshFilter, not a renderer", only exists to explain the misleading name.

The fix is a plain rename to meshFilter in every place the field is used: the declaration, the two lines in Start, and the six lines in the three switch cases. I will also shorten the comment to the part that stays true, that ghostMeshChange fetches it again before each swap. I considered removing the repeated GetComponent calls, since Start already caches the component. I am leaving them in because that would change behaviour, and the comment records that the re-fetch happens. The field is private and not serialized, so no saved scene or prefab data is tied to its name. Whether any other script uses this member still needs a quick search, though private access makes that unlikely.

Behaviour should not change at all. A test, or a manual check in play mode, should confirm that Start shows the standing mesh and that ghostMeshChange with 1, 2 or 3 switches to the stand, sit and scal meshes. It should also confirm that any other value keeps the current mesh. The other project is the compiler: the file must build with no remaining references to meshRenderer.